A path given as "?C:\App\a.dll" or "!C:\App\a.dll" should lose its leading marker and come out as "C:\App\a.dll" before normalisation goes on. Today the marker is kept, so these paths are mishandled. The wanted behaviour is the one the existing comment already describes.

Right now the guard checks `path[1] == ':'` together with `path[0]` being '?' or '!'. In "?C:\App\a.dll" the marker is at index 0, the drive letter at index 1 and the colon at index 2. So the condition never matches the case the comment names, and the marker stays on the path. The condition matches something like "?:\..." instead, and that would be cut down to ":\...", which is wrong. The fix is to test `path[2] == ':'`. The existing `Length > 2` bound already keeps index 2 in range, so no extra guard is needed. I also correct the comment: the string that bound now protects is a bare "?C", not "?:".

I keep the change to the index only. I don't add a check that the character at index 1 is a letter. The quote trimming before it and the `\??\` prefix handling after it stay as they are.

Tests should cover these cases:
- "?C:\App\a.dll" and "!C:\App\a.dll" both become "C:\App\a.dll".
- A quoted, padded form gives the same result.
- "?C" stays unchanged.
- "?:\x" is no longer stripped.
- "?C:" becomes "C:".